The bill offer panel cannot take ticked bills back. In the deals view there is no way to cancel a deal, and in the deleted view there is no way to roll bills back into the offer view. Brokers need both. Only the ticked bills should go back as an edit of their offer, with their status set to quoted. The views should update once the server pushes the updated offer.

The deal and deleted views list the ticked bills, but nothing sends them back to quoting. `toEditOffer` already builds an offer that holds only the ticked details, so that part exists. What I need is a shared step that turns such an offer into an edit (Action "1"), resets each detail's Status to "0", and calls `BillCEDASvr.Instance.addOrUpdateOffer`. I'll put it on `PubMethod` as a static helper, so cancel-deal and rollback use the same path and it can be tested without the window. The details get copied with `new RalmetecBrokerBillOfferdetail(d)` rather than changed in place, because the caller's ticked detail objects probably back the grid and must keep their current status. I won't move bills between the local views myself. The server pushes the offer on the offer topic, and the existing handler places the bills. Doing it locally too could leave rows in the wrong view or duplicate them.

In the window, cancel-deal and rollback both ask for confirmation. They call the helper once per offer and show a warning when the reply is null or its code is not "0000". The test should check four things. The sent request is Action "1" and carries only B1 with status "0". The caller's ticked detail still reads "1". After the push, B1 sits in the view matched by `GetRalmetecBrokerBillOffer("And ")`. B2 remains in the view matched by `GetRalmetecBrokerBillOffer2("", "张三")`.